In AfamRandomFile, a bead number that was just allocated, or a freed number that is handed out again, does not read back as empty. A reader can get the previous owner's bytes or a bogus range. A fresh bead should read as an empty stream every time.

ReleaseBeadNumber reuses the table entry as a free-list node. It sets Location to -1 and stores the previous _firstFree in Length, but it keeps any cached image the descriptor holds. AllocateBead pops the head and returns the number with that entry unchanged. So a brand-new bead still carries -1 and a free-list link as its location and length. Reading it before any write, or freeing it, works from those values. A reused number can also serve the old bead's cached data. The fix is to replace the whole descriptor with a new AfamRBeadDescriptor on release, which also drops the cache. On allocation, SetBeadInfo(beadno, 0, 0) marks the number as holding nothing. Just clearing the fields by hand would leave the cache in place.

The test should check that reading a freshly allocated bead gives a zero-length stream. It should then free a bead that was written and read, allocate again, and confirm the next number also reads as length 0.